Error text lookup does not cover the codes the device driver itself reports, such as Offline, TagNotCaChe or NoError, and the generic codes the text table relies on are not defined in the driver's error enum. Every code the driver can return should have its text found through one enum.

ErrorCode currently holds the driver's own codes, ending with TagNotCaChe = -4. The error text table, however, is keyed on generic codes like NotExits, InvalidParam, InternalError and UnImplemented, which this enum does not define. I want one enum behind the table, so I'm adding the generic codes here and giving them negative values from -6 to -12. I still need to check whether -5 is already taken or free. Any callers that take these codes from somewhere else probably need to be pointed here.

The table is a dictionary filled by a collection initializer. A duplicate key would throw when the type is initialised and break every lookup. So the success code needs its own value, 1, apart from NoError and from all the negatives, and I note why on the member. The tests should check that each driver code returns its own int and non-null text. Since NoError maps to an empty string, the check is NotNull, not NotEmpty.